The site's forms collect people's names and phone numbers, but there is no shared way to check them. That lets obviously wrong entries through, such as digits in a name or a phone number with letters or too few digits. Names should accept accented letters, spaces, hyphens, apostrophes and dots. Phone numbers should accept common formatting and an optional leading plus.

The validation utility already checks email, password and username. The username check accepts only ASCII letters, digits, dots, underscores and hyphens, using a per-character helper. Nothing covers personal names or phone numbers yet, and the form attributes need something to call. I'll follow the existing pattern: IsNameValid uses a private per-character helper built on char.IsLetter rather than ASCII ranges, so names like "José-María O'Neil Jr." pass. It must contain at least one letter, so whitespace alone or "-." is rejected, and a digit fails. IsPhoneNumberValid allows digits, spaces, hyphens and parentheses. It allows a plus only at index 0, which I check with LastIndexOf('+') > 0. It counts digits and requires between 7 and 15 inclusive, so the plus and formatting don't affect the bound.

Empty or whitespace input returns false for both. Tests should cover the plain and formatted numbers, a number that is too short, a plus in the middle, a letter in the number, 16 digits, and an empty string. For names they should cover the accented example, whitespace only, punctuation only, and a name with a digit.